When the mergeable XML for a form set is produced, the registration's contact email is filled into the FormSet's ContactEmail attribute, but its ContactName attribute stays empty. Forms that print the contact person then come out without a name. The contact's name, for example "Pat Jones", should be filled in the same way the email is.

The test MergeableXmlSplitsNamesAndAddressesAndFillsTheContact feeds a FormSet that carries only an empty ContactEmail attribute, and it checks that this comes back as pat.jones@example.com. The same test checks that the FullName boxes are split into first, middle and last names and that the eAddress3 line is split up. Nothing covers a contact name. So the contact-filling code probably writes only the email and never touches a ContactName attribute even when the template has one. That code still needs a look to see where ContactEmail is set.

I plan to fill ContactName from the same registration contact in the same place the email is handled. That way both attributes follow one rule. The open question is the rule itself. It is probably "fill only when the attribute exists", but that should be confirmed in the merge code, along with what happens when the contact has no name.

For the test, I add an empty ContactName attribute to the input FormSet and assert that it comes back as "Pat Jones" next to the existing email check. The name- and address-splitting assertions stay as they are.